The QMI request/response helpers use names that mislead anyone reading them. The buffer each `Req` builds is called `ctlGetTransactionId`, even though it is the full request for whatever message that class sends. Each `Resp` takes a parameter called `__setcommand`. The lambdas that search the TLV list call each element `aQMISetCommand`, when it is really a TLV header. The names should say what the values are, and they should be the same in every helper of this family. Readers should not have to work out what is going on when comparing files. Behaviour must not change at all.

Right now `Req` allocates one byte array sized to hold the mux header, the service header and the message. It block-copies the three parts in order, writes the client ID into byte 5, and passes the array to `MbnSetCommand.invoke`. The local holding that array is named `ctlGetTransactionId`. That name fits a single CTL message at most. Here and in the sibling helpers it holds an ordinary service request. `Resp` takes `__setcommand`, calls `getdataArray()` on it, and then runs `qmi_tlvs.Find` several times: once for the result TLV of type 0x02, then for `LTE_INFO_type`, then for `WCDMA_INFO_type`. Each time the lambda parameter is named `aQMISetCommand`, even though the items are `qmi_tlv_hdr_s` values.

The cause is probably copy-and-paste. One builder's names got carried into every other one, so none of them describes what it holds. That matters because the sibling files really are structurally identical. A reader comparing them, or checking the byte-5 client ID slot, gets misdirected by the names.

My plan is a purely local rename. The buffer becomes `qmi_request`, the parameter becomes `setCommand`, and the lambda parameter becomes `tlv`. I'll apply the same three names to every sibling helper with this shape, so they stay textually parallel. The code itself suggests a tempting alternative: pull the duplicated header-assembly into one shared builder. I'm deliberately not doing that here. It would change structure across many files at once and mix a refactor into a rename, and it deserves its own review. I'm also leaving the existing comments as they are. They describe byte 5 and the default-struct behaviour of `Find`, and they stay accurate after the rename.

Renaming `Resp`'s parameter could, in principle, break callers that use named arguments with `__setcommand:`. That still needs a search across the project. Positional calls are unaffected. None of the renamed identifiers appears in a public signature apart from that parameter name. The struct fields, the constants and the `Find` predicates keep their semantics. The checks against 0x02 and against the LTE and WCDMA types are the same comparisons, and the `data[0] == 0x01` guard is untouched. Byte 5 still receives `cid`, and the copy offsets are unchanged.

The rename also has to reach every other helper of the same shape. Several already clearly share the pattern: the one reading SCC1 Rx info, the RF band list one, and the physical slot status one. I'll grep for `ctlGetTransactionId`, `__setcommand` and `aQMISetCommand` so that none is left behind. For testing, the goal is to pin down equivalence. For a fixed `cid`, `Req` should produce exactly the same byte sequence as before, with `cid` at index 5. `Resp` should return identical `qmi_resp_value` contents for a reply with an LTE TLV whose first byte is 0x01, for one with a WCDMA TLV, and for one missing the result TLV entirely.